Falling monsters ignore the player's collection. Whatever the game picks from the shuffled list of monsters still to catch is thrown away in favour of a random id, so the same monster shows up again and again while others never do. The winner sign and the "total collection" mark in the ranking also seem never to trigger, even after every monster is caught. Starting a round without the collection object crashes instead of playing with an empty collection. I want monsters drawn from the ones still missing, and a completed collection to be recognised and rewarded.

Right now the spawn code calls GetMonsterToCatch() and then overwrites the result with a coin flip. Half the time it picks UnityEngine.Random.Range(72,79) and otherwise Range(2,71). The shuffled monstersToCatch list and its index play no part in which monster falls. So repeats are common and the collection cannot be worked through in order. Catching a monster only appends to collectedMonsters and never touches monstersToCatch. Both the game-over screen and the ranking insert decide "collection complete" by testing monstersToCatch.Count == 0. The function that hands out the next monster reloads the list and resets indexMonsterToCatch as soon as the count reaches 0, so that test can probably never be true at the moment it is read.

The fix has three parts. First, drop the random override so the id from GetMonsterToCatch() is the one used. Second, remove each caught monster from the to-catch list right after it goes into collectedMonsters. Third, record completion in a flag of its own, bCollectionCompleted, set inside the empty-list branch just before LoadMonstersToCatch refills it. Both places that checked the count then read the flag. I'd rather have a flag than try to catch the list in its brief empty state, because the refill is what keeps spawning going. Moving the refill would change when and how the shuffle restarts.

Edge cases: removing from monstersToCatch while indexMonsterToCatch walks through it could skip or repeat an entry, so the index handling needs a look. Removal also has to cope with an id that is no longer in the list, such as a surprise monster or one caught after a reload. Completion only counts once the list is found empty when the next monster is requested, so I need to check the flag is set before the game-over screen and ranking read it. Separately, Start calls GetComponent on availableMonsters with no null check. LoadAvailableMonsters does have a null branch, but it fetches the component before reaching it. I'll guard the lookup in Start and have LoadAvailableMonsters reuse availableMonstersScript, so a missing collection object falls into the existing "There is not collection" path.

Tests should pin down three things. Over many frames, the monsters that appear must all have distinct ids, with between 10 and 78 seen. Deleting availableMonsters before the round must not crash, and catching monsters must still score normally. Catching all 78 monsters and then dying must show cartelGanador rather than cartelPerdedor and store the win in the ranking. The existing assertion on an exact mini texture has to be loosened, since the id is no longer fixed by random ranges.